Three problems in the main lucky-draw window. It always opens centred, so the place where the user left it is never restored. After a restart with auto-hide on, unchecking "自动隐藏菜单" does not keep the menu shown. The "音乐" menu caption claims a letter that probably collides with a draw short key.

The form sets StartPosition to CenterScreen, and that overrides whatever Location is restored from the config, so a saved place has no effect. I am switching to Manual so the saved FormLocation is applied. On its own that would put a first-run window at the config's default of (0,0). So the default location in the config model also has to become a centred point on the primary screen's working area at the default 1024×700 size. A test should show the window centred when there is no config file, then at the spot it was moved to after a reopen.

For auto-hide, menuItem15 listens to CheckedChanged. That probably also fires when the check state is set from the saved config at startup, not only when the user toggles it. ShowFormMenu can then attach MainMenuAutoHide_Mouse more than once, and a single uncheck leaves a handler behind that hides the menu again. I am wiring the handler to Click, and with CheckOnClick the Checked state is probably already flipped when Click runs. I also need ShowFormMenu to remove the handler before adding it. The test covers a restart, a re-apply through ShowFormMenu, an uncheck and a mouse move, and the menu must stay visible. Finally, the "&M" mnemonic comes off "音乐", and a test checks that no top-level caption's mnemonic letter is a configured short key.